Two small helpers in the log bundling command assign a result to a local variable only to return it on the next line. This adds noise and trips the "unnecessary assignment" style warning. They should return their values directly, and behaviour must not change.

The two helpers are GetDestinationFilePath and GetTempFileName. GetDestinationFilePath joins the trimmed UploadPath and the "{0}_{1}-RALDAVIK.zip" name with "/", stores the result in destinationFilePath, then returns it. GetTempFileName combines the temp path with a random file name into tempFileName and returns that. Neither local is used anywhere else, so each is a redundant hop. I'll return the expressions directly. In GetTempFileName I keep the fileName local, because it names the random part and keeps the Path.Combine call readable; folding everything into one line gains nothing.

This is purely stylistic. Evaluation order and the values produced stay the same, including the TrimEnd of trailing slashes and the FQDN and context.Identifier formatting. No signatures change, so callers need no changes. Any existing test that checks the destination path format for an upload path with and without a trailing slash should keep passing unchanged.